Disposing a `_IDisplayResponseEvents` event provider does not tear down its COM subscription. The sink helpers' cookies stay advised and the connection point is never released, so the server keeps calling into a dead subscriber. Dispose, or collection, should unadvise every subscription and release the connection point.

The received-event delegate is also internal. Its single `_IDisplayResponse` argument does not match what the server raises. Callers need a public handler that takes the sender, the error code and the email message.

Right now `Dispose` on `_IDisplayResponseEvents_EventProvider` looks up "Finalize" by reflection, invokes it, and then calls `GC.SuppressFinalize`. That only helps if the class declares a finalizer. As far as I can tell no part of this partial class does, so the reflected call probably lands on the base no-op. That means the helpers' `m_dwCookie` values are never unadvised and `m_ConnectionPoint` is never released.

Rather than rewriting `Dispose`, I'll supply the missing finalizer in a new partial block so the existing reflective path finally reaches real teardown. It locks on `this`, which is the same lock the add/remove paths probably use. Inside the lock it:
- checks `m_ConnectionPoint` for null
- unadvises each sink helper's cookie
- calls `Marshal.ReleaseComObject` on the connection point
- nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`

Nulling the connection point makes a second `Dispose`, or a finalizer run after a missed `SuppressFinalize`, a no-op. Any exception is swallowed, because the code may run on the finalizer thread after the COM server has already gone away, and an escaping exception there would bring the process down.

I also need to make `_IDisplayResponseEvents_receivedEventHandler` public and `[ComVisible(false)]`. Its parameters become `server sender`, `ErrorCode error` and `EmailMessage message`, each marshalled as an interface. Add/remove and the sink helper probably still pass the old single-argument shape, so they need a look. The other event providers in the library get the identical teardown, and the gateway discovery delegates come out of their provider file.

A test should check that:
- after subscribing twice and disposing, each cookie was unadvised once and the connection point was released
- a second `Dispose` does nothing
- disposing with no subscriptions does not throw
- a raised event reaches a handler with all three arguments